When a calculation scheme fails to load, or the calculation itself fails, the production-order price code carries on regardless. It then reads quantities from positions that are empty or stale and ends up writing a bogus price. Both failures should stop the processing instead of producing a wrong result.

Right now, when nCalculationSchemeID is positive, the code builds a CalculationDefinition and calls gbLoad. It then binds the definition to the order through CalculationMethods.gbInitProductionOrder and calls gbCalculate with cQuantity. It ignores the return values of both gbLoad and gbCalculate. After that it walks oPositions and overwrites cCalcPrice with each position's member value under the key "Quantity" plus the quantity, so only the last position's value is kept. If either step failed, that loop runs over missing or partial data. The price it derives is probably zero or wrong, and it then goes on to be used.

I'll check each boolean result and return early when it is false, which fits how the method already ends in a void context. If gbLoad fails there is nothing to bind, so I'll exit before gbInitProductionOrder. If gbCalculate fails I'll exit before the price loop. I'm leaving gbInitProductionOrder as it is, because I'm not sure it returns a status and that still needs a look. A test should force each call to return false and assert that no price is computed or stored.